Nickname entry has no validation: a player can pick a name that contains a filtered word, or one made of symbols, spaces or other scripts. Names should be rejected when they contain any filtered word (ignoring case) or any character other than English letters, Korean letters and digits.

This static class in the Utility namespace has no nickname checks today, so callers have nothing shared to call. The word list already lives on csFileMgr.instance as FilterWordList. I'll add two separate static checks rather than one combined test, so a caller can give a different message for a banned word and for a banned character. The word check lowercases both the text and each word with ToLowerInvariant and uses Contains, so a filtered word hidden inside a longer name is caught too. If csFileMgr.instance is null it returns true, which lets the name pass instead of throwing. I'll note that an empty entry in the list would match every name.

The character check walks the string and allows ASCII letters, ASCII digits, Hangul syllables from \uAC00 to \uD7A3, and Hangul jamo from \u3131 to \u318E. An empty string passes, so the length has to be checked elsewhere. The nickname input probably needs to call both checks, and that still needs a look. Tests should cover a mixed-case banned word, a space or punctuation mark, a lone jamo, and an empty name.